The factory that builds the text drawable is hard to read because its locals have cryptic abbreviated names: `tbl` for the TextBlock and `t` for the TransformGroup. Readers have to decode them to follow the transform setup and the Canvas placement. The wider drawing code is being cleaned up to use descriptive names. This method should match, so that the shape factories read the same way and are easier to maintain. Behaviour must not change at all. Only the clarity of the code should improve.

The method creates a transient result, then builds a centred TextBlock with the given text and foreground brush. It assembles a TransformGroup of translate, rotate and scale, with scale added last and set from `scale.X` and `scale.Y`. It assigns that group as the RenderTransform. For `Origin.Center` it offsets Canvas.Top and Canvas.Left by half of `ActualHeight`/`ActualWidth` times the scale. Otherwise it uses `result.Position` directly, and it stores the block in `DrawInformation`. None of that is wrong in itself. The problem is that `tbl` and `t` say nothing. The neighbouring variables, `translateTransform`, `rotateTransform` and `scaleTransform`, already have full names, so the abbreviations stand out even inside the method.

I'll rename `tbl` to `textBlock` and `t` to `transforms`. That follows the same scheme I'm applying to the rectangle factory, where `s`, `tg`, `tt`, `rt` and `st` become `rectangle`, `transforms` and the full transform names. It also fits the DisplayManager cleanup, where `_keyAccess` becomes `_listAccess`. I'm not restructuring the code, for example by sharing a helper that builds the transform group across factories. That idea is tempting given the duplication, but it would widen a pure readability pass into a behavioural risk. The ordering comment about scale applying last also has to keep sitting next to the right line.

This is purely local renaming, so nothing outside the method references these names and no callers change. The main risk is a missed occurrence, which the compiler would catch. There is one quirk I'm leaving as is: `ActualWidth` and `ActualHeight` are read before the block is in the visual tree, so they are probably zero and the centring offset probably does nothing. A test should still pin down that the drawable's `DrawInformation` is a TextBlock with the same text, alignment, transform order and Canvas position for both origin cases, matching the output before the rename.